In MainPage, the field that holds the splash-screen BackgroundWorker is misspelled "backroungWorker". The typo makes the code harder to read and search, and it invites mistakes when someone types the name later. Spell it correctly everywhere it is used, with behaviour left unchanged.

MainPage declares a private BackgroundWorker field named backroungWorker and creates it in the constructor, right after setting up the Popup that hosts the SplashScreen. It then calls RunBackgroundWorker. That method attaches a DoWork handler that sleeps for 2000 ms and a RunWorkerCompleted handler that dispatches back to the UI thread. It then starts the worker with RunWorkerAsync. Nothing is wrong at runtime. The problem is only the misspelled identifier, which sticks out and breaks searches for "backgroundWorker".

I'm renaming the field to backgroundWorker at every use: the declaration, the constructor assignment, both event subscriptions, and the RunWorkerAsync call. A rename tool would do the same job, but the uses are few and all in this class. The field is private, so nothing outside MainPage should refer to it, though a quick search of the project is still worthwhile. There is no logic to test. A build plus a launch that shows the splash popup and then dismisses it is enough.